Saving an equipment space through CsEquipment's SaveSpace command and then searching for it by name with GetListToDataGridSpace should return that space in the grid, with its space number. Today nothing checks this round trip, so it could break without anyone noticing.

The existing test here only checks the text of the generated SQL filter, such as the CommID and LIKE clauses on EquipmentName. It never saves a row and reads it back through the site. The Tb_EQ_Space model now carries SpaceName, SpaceNo, Sort, CommID and related columns. The real risk is whether a saved space comes back through the grid, so I want an end-to-end check through Site.Call instead of another string assertion on the filter.

The test saves a space with an empty ID, meaning an insert, and CommID 3. It uses a distinctive SpaceName and SpaceNo so the search matches only this row. It asserts that the save response contains "true". Then it calls GetListToDataGridSpace filtered by that SpaceName, with page 1 and 10 rows. It should pin the JSON prefix {"total":1, and check that the row's SpaceNo value comes through. The unique names guard against rows left over from other tests inflating the total.